Two problems on the production line profiles page. First, if a group or production line changes while the page is visible, the groups are never reloaded, so the page can show stale groups after the user leaves and comes back. Second, when the user answers Yes to saving unsaved profile edits and the save fails, they are still let go and the dirty edits are lost. The groups should refresh on the next show whatever happened before, and a failed save should keep the user on the page with their edits intact.

Right now `_OnGroupOrProductionLineChanged` sets `isGroupsRefreshRequired_` only when `!Visible`. `ShowPageCallback` consumes that flag, so any change that arrives while the page is shown is simply dropped. I could reload the groups right away when visible, but that would disturb whatever the user is editing. It is simpler to always set the flag and let the next show pick it up. I'll update the summary comment to say the flag is set whether the page is shown or hidden. A test should fire the change event while visible, hide the page, show it again, and confirm the groups reload.

In `_SaveChangesIfNecessary`, the Yes branch calls `ApplyProfile()` but never changes `ret`, which starts as true. A failed apply therefore still lets the caller navigate away. After applying, I'll set `ret` to `!_IsProfileDirty()`. This assumes `ApplyProfile` leaves the profile dirty when it fails, which I still need to check. I'll update the method comment to match, and a test should cover an apply that fails, expecting false with the dirty state kept.